Buying diamonds with real money does nothing today: when the game asks the SDK bridge to purchase a product, the bridge only writes the order to the log. No platform billing is involved, and no answer ever reaches the payment side. Purchases should go to the platform's billing, and billing's answer should come back into the game so the payment manager can act on it.

Right now MMSDKBrige.Purchase builds a debug string from the product ID, order ID, name, description and price and logs it. That is all it does. The shop can start a purchase, but the platform never sees the order. Nothing can come back to the payment side either, because the bridge has no entry point for a reply. I'll package the order as a LitJson object with ProductID, OrderID, ProductName, ProductDescribe and Price, and pass its JSON text to Billing.BillingService.Pay. The price goes in as a double, since the JsonData conversions I rely on probably don't take a float. Pay also gets this object's name and a method name. The answer then arrives the way native plugins usually reply to Unity objects, as a message sent by object name.

That method is a new public PurchaseResult(string). It does no parsing and forwards the raw JSON to SDKPayMentManager.GetMsgFromSDK, so that manager stays the one place that interprets results. This relies on the bridge's GameObject name staying stable at runtime, and that still needs a look. A test should check two things. First, the JSON handed to billing carries exactly those five keys and their values. Second, a reply delivered to PurchaseResult reaches GetMsgFromSDK unchanged.